When sheets are printed by sheet number (key "1"), a change of stocktaking field currently forces a new sheet, as though every field numbered its sheets from 1. Sheet creation is meant to number a month's sheets straight on across all its fields. The print should break sheets on the sheet number alone, so that one field's lines are not split off from a sheet it shares with another field.

Under key "1", vs_Arkusz is set from tableDalrafenInw.NrDalrafen. After that, isDirty_vs_Arkusz is also raised whenever tableDalrafenInw.SyPoSpis.isDirty_SySlownik is set. The comment beside that line says each stocktaking field numbers its sheets from 1. This print is being brought in line with sheet creation, which starts the month's first new sheet after the highest NrDalrafen of the whole month (the filter on Rok and Mies, ordered NrDalrafen DESC). That makes a sheet number unique within a month, so a change of field alone does not mean a new sheet. If a field boundary falls inside one NrDalrafen, the extra flag would split that sheet's total in two. I am dropping the OR together with its comment and keeping the sheet break on NrDalrafen only. The other keys do not touch isDirty_vs_Arkusz here.

The comparative-statement test needs to match. Its two lines, one in P1 and one in P2, should carry sheet numbers 1 and 2, and its summary should describe numbering that runs on across fields. That way each "Ogółem arkusz" still holds only its own line, and the print total covers both. A separate creation test should check that a second field's sheets continue after the month's last sheet.